A Lite machine whose registration finished during first-run setup still shows the "not registered" notice, because that setup writes its datastore seal under one pair of source names while the background Lite retry writes a different pair, and the notice only recognises the retry's pair. The same two events, creating a business and adding a device to one, should be recorded under a single pair of sources whichever path seals the datastore. The retry's results should also say plainly what happened, not use vague words like "deferred" or "already handled", so callers and logs read the same way.

Today the Lite registration retry seals the datastore as LiteRegistration when it created a business and LiteInstaller when it joined a device to one. The first-run finishing service seals the same two cases as NewBusiness and JoinedBusiness. The edition notice counts a seal as registered only when it is not pending and its source is TelephoneSetup, LiteRegistration or LiteInstaller. So a shop that finished registration during setup probably keeps seeing the notice, and anything else that reads the seal source has to know two names for each event.

The fix I want is one vocabulary for what the seal records. I am naming the cases after the event and not after the path that wrote them: BusinessCreated and DeviceAdded. The retry and the finishing service both pick between them on the same business flag, so the choice reads identically in both places. The notice then accepts TelephoneSetup, BusinessCreated or DeviceAdded. I considered having the notice also accept NewBusiness and JoinedBusiness. That fixes the symptom but keeps four names for two facts, and the next reader of the seal would trip on it again. Whether seals already on disk under the old names need mapping depends on how DatastoreSealSource is stored, and that still needs a look before I drop the old members.

The retry's result names get the same treatment. AlreadyHandled is returned when nothing is pending, or when the seal came from TelephoneSetup, so NothingPending describes it better. NoSavedRequest covers three cases: the stored setup is incomplete or lacks a key or call kind; a device call outside Lite has no ticket; and the call reports the kind was never staged. NotStaged matches the existing CallOutcome.NotStaged flag and its remark, which I update to point at the new member. Deferred is the RetryLater classification of a failure, so StillUnreachable says why. AnotherBusinessLicence is returned both when the issued licence belongs to another business and when the seal itself reports SealedToAnotherBusiness. Naming it SealedToAnotherBusiness lines it up with the DatastoreSealVerdict it mirrors. Refused and NeedsSignIn already say what they mean and stay.

Behaviour in the retry does not change. The ordering still holds: the seal is written before the pending flag is cleared, so a failure in between leaves the request pending and it is retried. The licence check is still skipped when there is no acceptor or no token. Only the enum members the outcomes carry and the seal source written are different.

Every user of these enums has to move with this file. Any consumer switching on LiteRegistrationResult needs the new names, and so does whatever maps those results to log text or UI. The finishing service's FinishPendingAsync takes a nullable source today; if both branches now always produce a value it can probably take a non-nullable one, but I will check its callers first. The same reshaping seems to be going on elsewhere in the project, including audit actions, seeding states and receipt handoff fields, and those need their own checks.

A test should finish a Lite registration through the setup path, both creating a business and adding a device, and assert that the notice then reports registered. A second test should drive the retry for both kinds and assert the seal source is BusinessCreated or DeviceAdded. Tests on the retry's early exits should pin NothingPending, NotStaged and StillUnreachable. Both another-business exits, the licence verdict and the seal verdict, should pin SealedToAnotherBusiness.